The method that converts a mesh's vertices to screen positions keeps an extra local alias for the plank's transform that adds nothing. I want that loop simplified to read directly from the plank, with the screen positions it returns staying the same.

Right now the method copies `plank.transform` into a local called `move`. Inside the loop it calls `move.TransformPoint` on each entry of `mesh.vertices` and passes the result to `cam.WorldToScreenPoint`. Assigning that to a Vector2 drops the depth. `plank` is probably already a Transform, since its `.transform` returns the same object. If so, the alias is just indirection, and the odd `move` name makes the loop harder to follow than it needs to be. I'll drop the local and call `plank.TransformPoint` directly. The null early return, the `postions` array and the camera projection stay as they are. I'm leaving the misspelt `postions` alone to keep this change small. The curve-building code is getting similar tidying, so this fits in with it.

This should not change behaviour. If `plank` were some other Component type, `TransformPoint` would not be available on it, so I'll check its declared type and the call sites that pass it. A test should pin down that the returned array has one entry per vertex. It should also check that a vertex at the view centre on a 1920x1080 screen still maps to (960, 540), and that positions follow the plank's position, rotation and scale just as before.